`PermissionConverter.GetDisplayName` returns an unclear `DummyNs` type, not text, so code that shows a permission's name cannot use the result as a string. `DestinationXMLHelper` in the same helpers file should be defined in one place only, so that calls to it have a single, usable definition.

Right now `PermissionConverter.GetDisplayName(params object[])` is typed to return `global::DummyNs.D__PermissionConverter__GetDisplayName` and returns null. The same file also declares `DestinationXMLHelper` with three static members that return null: `SetTransactionScanOperator`, `GetTransactionScanOperator` (which returns `string`) and `ClearIndexFields`. The other two are typed with unclear `DummyNs` types. A display name is text, so I am changing `GetDisplayName` to return `string`. I am keeping its signature and its null body. Callers still get null, so anything that formats or logs the name must tolerate that.

For `DestinationXMLHelper`, retyping its members in place would leave this second declaration alongside what is probably the helper's own definition elsewhere. The same thing is happening to `DestinationCredentials` and `NameFormat` in the Setup file. So I am deleting the class here. I still need to check that a single `DestinationXMLHelper` is reachable from `Galtarix.DORDALIX.DataModel.Helpers` and from its callers. A build check should show that the result of `GetDisplayName` assigns to a string, and that every `DestinationXMLHelper` reference resolves to exactly one type.